In windowed mode, choosing a smaller resolution shrinks the window, but then choosing the resolution that matches the desktop does nothing: the window stays small even though the settings say otherwise. Picking the desktop-sized resolution should size the window back and be the choice that is kept. Reloading a saved windowed display mode should also select the right entry in the display mode dropdown.

The resolution change skips its work when the size and mode already match. That check compares the new resolution against `Screen.currentResolution`. In windowed mode that value is probably the monitor's mode, not the window's size. After the window has been shrunk to 1280x720, picking the desktop-sized entry therefore looks like it already matches, and the early return leaves the window small. The guard should compare against `Screen.width` and `Screen.height`, which reflect the actual window. I want to keep the guard rather than drop it, because its purpose is still sound: it avoids resetting the window and rebuilding the collider for nothing.

While I'm here, I'll fix the load path. It casts `fullscreenMode` straight to an int for both the dropdown value and the `LocalizeDropdown` selectedOptionIndex. With Unity's enum ordering, Windowed does not land on the dropdown's windowed entry. I'll map the mode to an index explicitly: Windowed goes to 2, FullScreenWindow to 1, and anything else to 0. When the dropdown has only two options, I'll shift the index down by one and clamp it at zero. The test should go to the settings menu, set the display dropdown to 2, and assert the mode is Windowed. It should then pick 1280x720 and check the window width. Finally it should pick the desktop entry and assert both the window width and the stored `resolutionIndex`.